Adding the risk-map generators to the menu means each FILIAL row carries one more value, an extra branch inscription such as a work-site number. The S-2190 test setup still inserts six values, so those tests break before they run. They need to keep working against the wider table.

The S2190Tests constructor seeds a company and its main branch with a positional `INSERT INTO FILIAL VALUES (...)` of six values and no column list. The risk-map tests need a branch with an extra inscription, as in the 'Obra' row with '98765432100011', so the test schema's FILIAL table gains a seventh column. Once it does, the six-value insert no longer matches the column count. That makes the whole S-2190 class fail in its constructor, before any assertion runs.

I could give the insert an explicit column list so it never depends on column order again. But S1070Tests and the new MapaRiscosTests keep the positional style, so I append an empty string for the new column and stay consistent. The 'Matriz' branch has no separate inscription, so '' is the honest value. It probably doesn't change what S-2190 generates, but I still need to check whether that event reads the new column. Any other fixture that inserts into FILIAL also needs checking for the same mismatch. The existing S-2190 tests should pass unchanged, which shows the fixture is aligned.